When a board effect has no prefab assigned, the pooler logs "no prefab for <key>" every time it creates a new placeholder instance for that key. The warning is useful once, but repeated copies flood the console and hide other messages. It should appear only once per key.

Right now, the lookup takes the pool for a key and tries to reuse an inactive ParticleColorChanger. If none is free, it calls CreateParticle(key). When `_prefabs` has no usable entry for that key, CreateParticle logs the warning and builds an empty GameObject with a Canvas, so a missing effect never stops the game. Each time every pooled placeholder is busy, a new one is made, and the warning fires again for the same missing prefab. I want it only the first time, and the cleanest signal is whether the key's pool is still empty. So I pass the pool into CreateParticle and warn only when `pool.Count == 0`. That needs no extra bookkeeping set. The caller adds the new particle to the pool after CreateParticle returns, so the count is still zero on the very first creation.

One edge case: if the pool ever gets cleared, the warning would come back, which seems acceptable. Since CreateParticle is protected, any subclass that calls it also needs the new parameter; that still needs a check. A test should request a prefab-less key several times while the earlier instances stay active. It should see exactly one warning and still get a placeholder each time.